When images are set to save to the same location as the log, the image path is built from the raw log-path text. It does not match the dated log folder that the start screen writes logs into. Images should land in that same folder.

When the "same as log" option is chosen, the settings code turns off the image text box and sets m_saveImagePath to WriteText.AddNowTime applied directly to txtSaveLogLocation.Text. The comment says the image path comes from the log text plus the current time, not from the image text box. Probably WriteLog first normalizes the folder with MyCheck.directoryConsistency, for example a trailing separator, before adding the time. Skipping that step here means the image path can differ from the log folder in form, so images and logs drift apart. The simplest fix is to run the text through MyCheck.directoryConsistency before AddNowTime. That mirrors what WriteLog does without writing a second normalization of my own.

I still need to check that WriteLog really composes the path in this exact order. I also need to check that the path recomputed after a later log-path edit goes through the same normalization, or the two paths diverge again. A test should enter a log path with and without a trailing separator, turn on the shared option, and assert that m_saveImagePath equals the folder WriteLog writes to.